Levels the host builds are missing two pieces. Killed zombies drop no visible gold, because the loot manager has no gold drop to spawn. The COMBATFLIP skill's dodge leap does nothing, because nothing in the level reacts to the move actions. Both should work in every built level.

The common level builder creates the LootManager on its tagged object and sets its lootPanel. It never gives it the gold drop prefab, so nothing it could spawn for gold exists in the level. The fix is to load "Prefabs/Loot/GoldDrop" from Resources and assign it to loot.goldDropPrefab right where the manager is made. That follows the way the tutorial scene loads its HUD from Resources, and it avoids a lookup inside LootManager. The resource path still needs a check: Resources.Load returns null if the prefab is not there, and the cast would let that through.

For the skill, I add a CombatFlip component on its own child of the level root, placed right after the InputManager is created. It probably depends on the input's move actions, so I keep it next to the input. Since the tutorial level calls BuildLevel, it gets both pieces too. Tests should confirm that a built level has a CombatFlip and a non-null gold prefab, and that a kill spawns gold.